A merge in the splitter window shows no progress. The bar stays put for the whole run, while splitting and cleaning do report progress. A merge should show progress the way a split does, so the user can see how far along it is.

BackgroundWorkerMerger has a DoWork handler and, through the comment here, a completion path. Nothing ever reports progress for it, so the progress bar does not move during a merge. The splitter's ProgressChanged handler currently ignores the event args and computes 100 * ListIndex / TotalCount itself, reading ListIndex while the worker thread is still writing it. So I am changing the merge loop and the split loop to compute the percentage and call ReportProgress only when the value changes. The cleaner does the same: a report per file kept a Cancel click queued behind them. The handler then just reads e.ProgressPercentage. Because of that, it can serve both workers, and I wire BackgroundWorkerMerger.ProgressChanged to BackgroundWorkerSplitter_ProgressChanged instead of writing a second handler.

I still need to check that WorkerReportsProgress is set to true on the merger, or ReportProgress will throw. TotalCount of 0 never reaches the division, since the loop doesn't run. A test should check that a merge reports percentages counting down and raises ProgressCleanChanged, and that a value is not reported twice in a row.